The personal-addition check (isPersonAddCom) is only tested in the statistics tests, against hand-inserted rows. Nothing tests it on an examinee registered through the real flow. Whether a combo counts as a personal add-on should be checked on an examinee registered through the real package-plus-added-item path, because the business-volume figures depend on this split.

The registration test already builds a real examinee: it inserts the package combo through the package path and adds 心电图 through AddandremoveitemBF().Insert with the add combo id, then checks that both combos carry the name 入职套餐. The statistics test for isPersonAddCom writes tj_regist, tj_person_meal and sf_check_pay rows by hand, assuming a pay type of 3. That shows only that the query matches those rows, not that registration writes them. I'm dropping that test and asserting here that isPersonAddCom(regId, pkg) is false and isPersonAddCom(regId, add) is true.

I put both calls in one array comparison, so a failure shows both values at once and I can tell a swap from a blanket true or false. It goes right after the empty-err check, before the item checks, so it runs against the state the insert just created. If the insert paths don't record the add-on payment as expected, this test is where that should show up.